Several names in PlayManager say "Photo" where they mean "Phone": the SMS verification endpoint field, the rebind-phone-number endpoint field, the public mobile-login method, and its callback. The comments next to them are about phone numbers and verification codes, so the names mislead anyone reading or searching the login code. Rename these members so they say "Phone". The app's behaviour must not change, and every caller of the public login method must keep compiling and working.

PlayManager holds endpoint paths as private string fields. SendPhotoCode points to "user/user_sendSmsCode" and ChangePhotoNum points to "user/user_bindphone". The public method PhotoNumberLogin sets loginMode and checks the cached phone number. The login dispatch sends LoginMode.MOBILELANDING to PhotoNumberLoginCallback. All of this concerns phone numbers and SMS codes, so "Photo" is just a misspelling, and it makes it easy to confuse this code with some image-related feature.

I'll rename them to SendPhoneCode, ChangePhoneNum, PhoneNumberLogin and PhoneNumberLoginCallback. The endpoint string values stay exactly as they are, so the server calls don't change. SendPhoneVerificationCode uses SendPhoneCode, so I update that reference. The MOBILELANDING case in the dispatch switch needs the new callback name. I also need to find where ChangePhoneNum is used in this class and update it.

PhoneNumberLogin is public. GameFacade.PhotoNumLogin calls it, so that call site has to change too. I'm leaving the facade's own PhotoNumLogin name alone for now, because UI code probably calls it and renaming it would spread the change further. A project-wide search should confirm there are no other callers, and no string-based lookups such as SendMessage or reflection that refer to the old names.

No logic changes, so a compile plus one mobile login and one verification-code request should be enough to check it. A test should confirm that the MOBILELANDING response still reaches the phone login callback, and that the SMS request still goes to "user/user_sendSmsCode" with the templateid field set.